Parsing an RO access report mishandles its contents. Tag report data, RF survey report data and custom parameters may each appear any number of times, including none. The parser should accept any such count and keep every item, so reader reports arrive intact.

When this message decodes its body, it calls AddParameters(Of T) three times: for TagReportData, RFSurveyReportData and CustomParameter. Each call starts at index x, and after the first two calls x advances by the count taken. The last two arguments are &HF0/&HF1, &HF2/&HF3 and &HF4/&HF5. Those look like sequential codes, not meaningful limits. If AddParameters reads them as the minimum and maximum number of occurrences, which I believe it does (I will confirm against its definition), a report with an ordinary number of tags, or with none, falls outside the bounds.

All three groups are zero-or-more, so I will pass 0 and Integer.MaxValue to each call. That leaves the index walk unchanged. The rest of the message is not in question: EncodeDataInto keeps its current form.

Tests should decode reports with no parameters at all, with many TagReportData entries, and with a mix of all three groups in order. They should check that each list holds exactly what was sent and that x ends up consuming all the TagReportData and RFSurveyReportData entries.